The achievement ID tables are confusing. Both the score-based and crystal-based arrays carry comments about "how many times they play" or "clicks", and the crystal ones have trailing-underscore names. The unlock code also hardcodes thresholds that duplicate the required-value arrays. The names and comments should say what each table actually gates, so thresholds live in one place.

In GameIds.Achievements there are four arrays. mAcm (IDs 1–6) and mAcmRequired (10 to 150) drive the best-score unlocks. mAcm_ (IDs 7–12) and mAcmRequired_ (100 to 1000) drive the crystal unlocks. The comments describe play counts and clicks, which matches neither. The underscore suffix says nothing about the crystal meaning. The Achievement class also hardcodes the same numbers in its band checks, so the arrays and the checks can drift apart. I'll rename the crystal pair to mCrystalAcm and mCrystalAcmRequired and fix all four comments. I'll leave mAcm and mAcmRequired as they are, since the score path already uses them and renaming them adds churn. The values stay the same.

Other files need the same update. The band conditions should index the required arrays instead of using literals. UnlockRankBasedAchievements_ becomes UnlockCrystalBasedAchievements, and its callers in CubeJumpController and SystemTests need updating. The bands are contiguous, so index i+1 has to be the upper bound, and the last band is open-ended. Tests should pin band edges: 1000 crystals unlocks six IDs including ACHIEVEMENT_ID_12, and 99 unlocks none.